The source files in this services layer carry many using directives that nothing in the file refers to anymore. They clutter the headers, hide the real dependencies, and trigger unused-import warnings. Remove the stale imports so each file declares only the namespaces it actually uses, without changing behavior.

In this file, the using block pulls in Ox.WinCRUDServices.Data, IxdeNia.Sys.Log, IxdeNia.Sys.Configuration, IxdeNia.Sys.Exceptions.OperationStateException and IxdeNia.Sys.Exceptions.Security. As far as I can tell, none of their types are referenced in the body anymore, probably left behind by earlier refactors. The other imports here are still needed, including Ox.WinCRUDServices.Services, the expression namespaces, IxdeNia.Sys.Utils and Ox.CommonApplicationServices.Contracts, so I keep them. The same cleanup applies across many sibling files in this layer, so I am doing them together rather than relying on an editor-wide suppression, which would hide real warnings.

The risk is a namespace that still supplies an extension method or a type resolved only through it. Extension methods are easy to miss when scanning by eye. So the proof is that the solution still builds without new errors and that the unused-using warnings for these files disappear. Removing directives alone cannot change behavior, so there are no new tests to write, but the existing tests should pass unchanged.